While a shape is being placed in the strata tool, dragging a curve handle or picking up one of the shape's own dots creates stray undo steps or edits the wrong shape. The whole placing session should stay one undo step, and picking up a dot should always act on the right shape.

Right now, grabbing a handle calls BeginEdit every time, even when placing is true. On release, only DragNewDot skips the commit, so a handle drag or dot move made mid-placement commits its own "Strata move dot" or "Strata bend curve" step. That splits the placing session, which FinishPlacing is supposed to commit as one step. My fix is to skip BeginEdit for handle grabs while placing, and to return early on release whenever placing is still true. I'm choosing this over giving every drag kind its own special case. The commit that FinishPlacing makes still covers the whole session.

The dot-pickup path has a second problem. It calls FinishPlacing and then goes on to use the index si that was worked out before. FinishPlacing probably changes shapes, for example by dropping a shape that is too small or reordering the list. So I look the index up again with shapes.IndexOf(s), and if the shape is gone I return true without selecting anything. Tests should check three things: a handle drag during placing adds no undo entry of its own, a single undo reverts the whole placement, and picking a dot after FinishPlacing removes its shape selects nothing.